In the downloader's cancellation-aware download method, the local that holds the linked CancellationTokenSource is named `tcs`. That abbreviation normally means a TaskCompletionSource, so anyone reading or maintaining the network-loss and caller-cancellation logic can easily misread what the object is. The variable, and every comment that mentions it, should carry a name that matches its type. This is a readability fix only: cancellation, network-loss reporting and disposal must behave exactly as they do now.

The method creates a CancellationTokenSource and stores it in a local called `tcs`. Two things can cancel it. One is a handler on NetworkHelper.NetworkAvailabilityChanged, which first sets `networkAvailable = false` and then cancels. The other is a registration on the caller's `ct`. Its token goes to InnerDownloadAsync, and the finally block unsubscribes the handler and disposes the source. The logic is sound, but `tcs` reads as a TaskCompletionSource, and a reader could go looking for a SetResult that doesn't exist or misjudge what disposal does.

I'll rename the local to `cts`, the usual abbreviation for a CancellationTokenSource. The rename covers the network handler, the `ct.Register` callback, the token passed to InnerDownloadAsync, and the Dispose call in finally. The comment above the registration also mentions `tcs` by name, so I'll update it too, or it will point at a name that no longer exists. A longer name such as `linkedCts` would also work. I'm keeping it short because the comment above the declaration already explains that the source is effectively linked.

Nothing else changes. The order of setting the flag and then cancelling stays as it is, and so does the empty catch that absorbs ObjectDisposedException when the registration fires late. Unsubscription and disposal still happen in finally. The name is local to this method, so no other code should be affected, though a quick search for stray `tcs` mentions nearby is worthwhile. No new test is needed. The existing tests for caller cancellation and for network loss being reported as a network failure should still pass unchanged.